The test helpers for editing grid cells are duplicated. The identification-editing helper reimplements the same select, begin edit, set text and end edit sequence as the general grid edit helper. The generic helper also takes an object and casts it to string. I want one shared path with a properly typed value, so the tests stay consistent and easier to maintain.

EditIdentification looks up dataGridViewIdentifications and then, inside Gui.Answering, sets CurrentCell to column 1 of the given row, calls BeginEdit(true), assigns the text to EditingControl.Text and calls EndEdit. That is exactly what Edit(grid, row, column, value) already does. Edit also declares value as object only to cast it straight back with (string)value, so passing a non-string would compile and then fail at runtime instead of being caught by the compiler.

I'll make EditIdentification a one-line call to Edit with column 1, and change Edit's parameter to string so the cast goes away. Callers that already pass strings keep working. Any caller passing something else, like a number or bool, would now fail to compile, so I'll check the other Edit call sites in the project. The behaviour stays the same, and the tests that already use these helpers should pass as they do now.